The monitoring library carries a lot of hand-written boilerplate that makes it harder to read than it needs to be. The web-server-started notification uses a hand-rolled event with a separate backing delegate and locked add/remove accessors. The tree node classes used for hardware, sensor categories and sensors each pair every property with a private field and trivial getters and setters. Please simplify these to idiomatic modern C#. Behaviour must not change: subscribers still get the server URL once after start-up, and the node classes keep the same public shape and property names.

Today OnWebServerStarted is an explicit event. It keeps its own private delegate, OnWebServerStartedEvent, and marks its add and remove accessors with MethodImpl(MethodImplOptions.Synchronized) so that subscriptions from different threads are not lost. StartWebServerThread sleeps briefly, then checks that private delegate for null and calls it with GetWebServerURL(). The nested HardwareNode, SensorCategoryNode and SensorNode classes spell out a private field (_Name, _HardwareType, _Children, _CategoryName, _SensorName, _Value, _Max, _Min) for every public property, with getters and setters that do nothing except pass the value through.

None of this does anything the compiler wouldn't do itself. A field-like event declared as public event OnWebServerStartedEventHandler OnWebServerStarted produces add and remove accessors that are already safe to call from several threads; the compiler does the combine and remove atomically. So the synchronized accessors and the separate backing delegate add nothing. The pass-through properties are exactly what auto-properties produce. The boilerplate only makes the file longer and hides the few members that actually carry comments.

I'll turn the event into a field-like declaration. The summary that sat on the backing delegate moves onto the event, so the note that it fires once from StartWebServerThread is kept. Inside the class, the name of a field-like event refers to its delegate, so StartWebServerThread checks and calls this.OnWebServerStarted directly. I could keep the explicit accessors and just drop the attributes, or use a lock on a private object. But either way I would be writing by hand what the compiler already gives me, so the plain declaration is the better choice. The existing comment about handlers running on the background thread still holds, because the event is still raised from the same place.

For the node classes I'll replace each field-and-property pair with an auto-property of the same name, type and accessibility. The documentation on SensorNode.Min, that it is null on rows computed here, stays on the property. The constructors have to set values through the properties rather than through the old underscore fields. I'll check their bodies, because any line that touches _Name or a similar field will stop compiling. The public names stay the same, so anything that serializes these nodes by property name should produce the same output. Anything that reaches the private fields by reflection, or uses a serializer keyed on field names, would notice the change, and that still needs a look.

Once the synchronized accessors are gone, the using directive for System.Runtime.CompilerServices may no longer be needed in this file. I'll only remove it if nothing else here uses MethodImpl or another type from that namespace. Subscribers from other classes still use += and -= on OnWebServerStarted in the same way, so callers need no changes.

A test should subscribe a handler before the web server starts and confirm that it runs once and receives the same string GetWebServerURL returns. It should also confirm that a handler removed before start-up is not called. For the nodes, a test should build each kind through its constructor and check that the values passed in come back from the properties. It should check that Min stays null where nothing sets it, and that serialized output keeps the same property names as before.